Several test files in the Game.Tests namespace alias GameHost.Game as `Game_`. These include the rankings tests, the panel step helpers with the friends tests, and the tasks/activity tests. The trailing-underscore name is awkward to read. It looks like a typo or a collision workaround, and it makes the tests harder to follow. It also sits uneasily beside the namespace `Game`. The alias should get a short, readable name that says what the type is: the host the tests drive. The name should be the same in every test file that uses it, and test behaviour should not change.

Right now each of these test files carries a using-alias `Game_ = GameHost.Game`, and every reference goes through it. That covers the `using (Game_ game = Game_.LoggedIn())` blocks, the static calls `Game_.TipText()`, `Game_.Type(...)` and `Game_.Click(...)`, and the parameter types of `PanelSteps.Settle`, `Click`, `Open`, the rankings `Players` helper and the friends `Tab` helper. The underscore is there because the test namespace is `Game.Tests`. Inside it, a bare `Game` would probably resolve to the namespace rather than the class, so some alias is needed. The problem is that the chosen one reads like a mistake.

The fix is to keep an alias, since fully qualifying `GameHost.Game` everywhere would be noisy, and pick a meaningful name: `Host`. These tests treat the type as a host object. It owns the `Server`, the `DB`, `Settle` and `RunUntil`, so the name fits. Renaming the class itself is out of scope. I only want the test-side name to change. Before committing to `Host`, I need to check that nothing else in these files or in `Game.Tests` is already named `Host`, or the alias could clash.

The rename has to be applied to all three files together. `PanelSteps` is shared, and its signatures are used from the rankings and tasks files. An alias is file-local, so the files would still compile with mismatched aliases, but they should stay uniform. I also need to search `Game.Tests` for any other file that still declares `Game_`. This is a pure rename, so no new test is needed. The existing facts, such as the tip texts "好友邀请已发送" and "请输入消息内容" and the mail assertions, must still compile and pass unchanged, and that is the check.